The beneficiary screen for eSocial S-2400/S-2405 (f77ESOS2400BeneficiarioEntPubl) has no automated coverage beyond what the test class already checks. Nothing verifies that exporting from the screen writes a signed XML per beneficiary with the right content, or that the row is marked exported afterwards. Editing a row, deleting a whole generation, generating the S-3000 exclusion for an accepted event, and editing a dependant of an S-2405 are also unchecked. I want tests that drive these flows through the screen itself, the way a user does, so regressions in these eSocial events get caught.

The test class already opens screens from the MDI menu, reads values from the database with Valor, collects messages in Mensagens, and picks a person in a selector with EscolhePessoa. What it can't yet do is seed beneficiary rows, open this screen on a chosen generation, click grid rows, reach into modal dialogs, or inspect the XML the export writes. Those helpers have to exist before the flows can be tested.

For seeding I'll write a function that returns the DELETE and INSERT statements for one ESO_CAD_BENEFICIARIO row plus one ESO_CAD_BENEFICIARIO_DEP row. Each test gets its own day of May 2024 (21 to 26), so generations don't collide and each test can re-run. The S-2400 row is Antonio with Cpf1 and key 94001. The S-2405 row is Beatriz with Cpf2 and key 94002. Both get the same birth date and address, and the dependant is always CAIO FILHO. To open the screen I'll click mnueSocBnfPrev_000, set opAlter to the option, put 202405 in txeCompet, and choose the list entry that starts with "dd/mm/yyyy - 10:00:00". Matching by that prefix is steadier than using a fixed index, because other generations from earlier runs may also be in the list.

The export tests need a folder of their own and a real signature. So I'll create a temp folder, store it as company parameter 4, and set gCaminhoGeraXMLeSocial and the certificate path from DRANERIO_CERTIFICADO on the UI thread. The same certificate then checks the signature with SignedXml, so the test proves the file was really signed and not just written. The namespace must end in v_S_01_02_00 with the event name, either evtCdBenPrRP or evtCdBenefAlt. I'll read nodes through a namespace manager with prefix "e", and a missing node returns Nothing. That lets S-2400 assert that infoBeneficio is absent, since S-2410 carries the benefit.

Grid rows react to Click, not just to a row change, so ClicaLinha sets Row and then calls the protected OnClick through reflection, the same way EscolhePessoa calls OnKeyDown. The dependants button opens a modal dialog, and PerformClick blocks until it closes. So I'll post the dialog's actions with BeginInvoke before the click. They run once the modal loop pumps, and they find the form with Aberta. If an assertion throws inside the dialog, I store the exception, cancel the dialog so the test doesn't hang, and rethrow it after the click through Falhou.

Edge cases: edit and delete can close or dispose the screen themselves, so cleanup checks IsDisposed before Close. The S-3000 test first deletes any earlier exclusion row for its receipt. It marks the S-2400 as exported with a receipt, then switches to exclusion mode, selects all rows, and generates the exclusion. The edit test types the receipt into txcampo(4), and the dependant test writes to txCampo(1); the different casing needs no check, since Visual Basic names ignore case.

The tests should pin down several things. The export message ends with the folder path. The XML fields hold the CPF, name, birth date, street, change date, CEP and dependant name. Exportado goes to S after export and to E after the S-3000. The exclusion row stores S-2400 with the CPF. nrReciboRetorno holds the typed receipt. Deleting a generation leaves no rows for that date and shows the "exclusão de toda geração" message. The edited dependant name is persisted.